When a project file contains quoted values with spaces, such as a TABLE name or an output path, reading and saving it mangles the line: pieces get duplicated or run together. Also, the WIND command's direction comes back equal to its velocity. Both should read correctly so that projects round-trip intact.

When a token opens a quote that does not close within that token, the reader rejoins the split pieces. It finds the token with `subs.IndexOf(w)`, then loops until a piece ends with the quote character. The trouble is that it appends `subs[index + 1]` to `subs[index]` and then increments `index`. The next pass therefore grows the following piece instead of the first one. None of the merged pieces are removed, so the saved line repeats fragments of the quoted value. The fix is to keep `index` fixed and remove each piece once it has been appended, so the value ends up whole and appears once. I also stop the loop when `IndexOf` returns -1.

The WIND processor reads `Split(' ')[1]` for both velocity and direction, which is a plain indexing slip. Direction should come from position 2. The command-line parser also needs to stop indexing past the end of its tokens and to accept string-typed parameters. The tests should pin down three things. A TABLE line with two quoted values round-trips unchanged. "WIND 10 270" gives the pair ("10", "270"). A READGRID with a quoted mesh path is picked up.